On the advanced client master screen there is no way to set or view a position-limit alert for a client. The margin and MTM alerts are saved from the form and shown again when a client record is loaded, but the position-limit alert, which the request structure can carry, is never sent or displayed. Users need to enter this threshold, save it, and see it again on reload, the same way they do the other alert fields.

The form builds oAdvClientMasterRequest from its controls. It sets MarginAlert, ConsiderinMarginUtilisation and MTMAlert, then moves on to MarginMode, AdditionalMarginMode and AddtionalMargin. The load path copies the same fields back into the text boxes and combos. PositionLimitAlert is skipped in both places, so whatever the user types is dropped. I will read txtPosnLimAlert through mdlCommon.Conv2Sng, as MTMAlert is read, and on load write PositionLimitAlert.ToString() into the box. Each line goes right after its MTMAlert counterpart so the two paths stay parallel. An empty or non-numeric entry should behave the same as it does for the other alert fields, since it goes through the same converter. The txtPosnLimAlert control still has to be added in the designer if it is missing.

Other files in this change alias mdlCommon explicitly to ClassLibrary.mdlCommon. I will add the same using here so the name resolves to one target, probably because the switch elsewhere to using static brings in another mdlCommon. The BandedGrid and Layout usings in this file seem unused and can go, but that needs a build to confirm. A test should save a client with a position-limit alert, reload it, and check that the value comes back. It should also check that saving the other alerts leaves this one unchanged.